Code that uses the AutoColor and undo-filter names does not compile against our interop enums. It expects formula-property names such as fpForASMT, formulaR1C1FromArray and fpNone. It expects range-property slot names such as idxR1C1Formula2, idxNumberFormats and idxPerimeter. It also expects a per-cell property-array operation type with named codes for font colour and the global AutoColor flags. We want these names to resolve to the existing formula and range properties, so that code builds and reads and writes the same data it already does.

The formula-property enum has only Formula, FormulaR1C1, Formula2 and Formula2R1C1. The range-property enum is a flat list of slots such as NumberFormat, Font, Interior and Borders, plus two aliases, Name for Address and Rows for RowCount. The incoming names describe the same data under different labels. The AutoColor names map fpForASMT and formulaR1C1FromArray to Formula2R1C1, and fpNone to FormulaR1C1. The undo filter's formula variants, including idxR1C1Formula2, idxDynamicArray and idxMultiCellDynamicArray, all travel in the R1C1 formula. I think the property that holds them is named by SerializableRangeFormula, but that needs checking.

I am following the existing Name = Address pattern and adding aliases rather than new members. A new member would get a fresh underlying value that nothing downstream handles. An alias keeps the value of the property the data really lives in, so existing switches and lookups keep working. The cost is that duplicate values make Enum.ToString and GetName ambiguous, and a switch cannot use both an alias and its target as case labels. I need to check that no code relies on round-tripping these enums through their names.

The operation codes do not map onto anything that exists, so they get their own enum with explicit values. Font colour is 3, and ExcelPropertyFontColor is an alias for it. The AutoColor protect, protect-input and linked-input flags are 4, 5 and 6. Codes 1 (no value) and 2 (has a formula) stay documented only. The Formulas constructor should default its FormulaProperty to FormulaR1C1, so callers that pass no property get the plain R1C1 formula. A test should pin each alias to its target's value and the operation codes to 3 through 6.